Two spots in the classifier's HTML parsing use local names that mislead anyone reading the code. The regex that pulls three-character class IDs and their titles is named as if it matched patents. The subclass-definition scan uses names with a stray "1" suffix that suggests a second variant that does not exist. Rename these locals so they say what they hold, and leave the parsing behavior exactly as it is.

Near the top of the file, a Regex named `patent` captures exactly three characters in its first group as a class ID and a font-wrapped title in its second. It then feeds `matches` and the loop that reads `strClassID`. Nothing in that pattern matches patents, so the name is wrong. I'll call it `classData`. Further down, the subclass definition block uses `descriptions1`, `definitions1` and `definition1`. The pattern keys on "List of Patents for … subclass" and captures the subclass ID and the definition text. The "1" suffix suggests a sibling set that I don't find in this block. The word "descriptions" also disagrees with the `strDefinition` it fills. So I'll rename these to `definitionRegex`, `definitions` and `definition`, matching what the loop already calls its outputs.

This is a purely local rename. The pattern strings, the `RegexOptions.IgnoreCase` flags, and the group indices stay byte-for-byte the same, and so does the "This subclass is indented under" check that follows. One thing still needs a look: whether a local named `definitions` or `definition` already exists later in the same method, because that would be a redeclaration error. The compiler will catch it either way. A test here only needs to confirm that parsing a saved class page and a saved subclass page yields the same IDs and definitions as before.